The news window and several other views no longer build against the current shared window, dialog and news-layout APIs, because names and signatures there have changed. The code needs to compile again without changing behaviour. The preview window must still be neither closable nor minimizable and must still use the preview layout. Closing with unread news must still ask a Yes/No question that defaults to No.

In preview mode the window's constructor currently hides the close button by setting closeButton.Visibility to Collapsed. CreateLayout and RefreshLayout pick LayoutMode.WriteOut for preview and LayoutMode.Mailbox otherwise. CloseButtonClick asks for confirmation when newsContainer.ReadAll is false, calling BreDialogBox.Show with the named argument type set to YesNo_Default_Second_SystemModal. The shared API now probably has a window-level Closeable flag instead of a directly reachable close button, a Preview layout mode in place of WriteOut, and a Show overload that takes button, icon and default result separately. So I set Closeable to !preview. I switch the layout mode to Preview. I call Show with BreDialogBoxButton.YesNo, BreDialogBoxIcon.Question and MessageBoxResult.No, which keeps No as the default answer.

The old button value also carried system-modal behaviour. I still need to check whether the new overload offers that or whether the dialog is now only owner-modal. The same renames reach other files: Ok becomes OK, Stop and Bang become Error and Warning, MediaType.Image becomes Picture, and enum members in the order and close-type code change too, so each caller needs updating together. Tests should confirm three things: a preview window cannot be closed or minimized, each mode uses the right layout, and closing with unread news returns early when the user answers No.